The GSM controlled meter's unit cost template lookup matches by substring. A stored name that is part of another template's name can load the wrong template. The meter should use only a template whose name matches exactly. Otherwise it should fall back to the default "kWh" template.

The UnitCostTemplate getter passes _UnitCostTemplateName to Core.Db.GetObject with a FindUnitCostTemplate filter. That filter does a "Contains" match by default. The doc comment already admits this: the empty-name guard exists only because an empty string would match every template. The same weakness applies to any non-empty name that is a substring of another template's name. In that case GetObject can return a different template than the one the user chose. The filter exposes a CompareKind, so I set it to ECompareKind.Equal on this lookup rather than writing name checks by hand. I keep the empty-name guard. The default-template fallback stays as it is, so the getter still never returns null. The comment moves to "exactly that name".

The SCount input getter has the same lookup. It gets the same Equal comparison, and there it can probably drop its own empty-name guard and rely on exact matching. I still need to check how FindUnitCostTemplate handles Equal with case. A test should store templates named, for example, "kWh" and "kWh night". It should check that the name "kWh" resolves to the first one, that an unknown name yields the default, and that an empty name yields the default.